Under Mono, commands sent to the controller over the second serial port hang whenever there is no stale input waiting. This happens in the register read and in the two position-register writes. The drain step that should discard old replies blocks instead of returning straight away, so the request is never sent. These commands need to work under Mono, including against a simulated controller on a pseudo-terminal, and they must still drop any leftover bytes before each request.

Right now each of these methods sleeps briefly, allocates a scratch buffer, and calls ComPort_2.Read with ComPort_2.BytesToRead as the count. The aim is to throw away any stale reply so it is not mistaken for the answer to the new request. On .NET a zero count returns at once. Mono's SerialPort instead waits for input when asked to read zero bytes. So when the line is already quiet, which is the normal case, the drain blocks, and the frame built after it with crc_cal_val is never written. The fix is to perform the read only when BytesToRead is greater than zero. That keeps the drain's behaviour whenever something is pending and skips the call when nothing is.

I could call DiscardInBuffer instead. But the existing code deliberately reads, and a guard is the smallest change that behaves the same on both runtimes. One edge case stays open: more than 100 bytes pending would make Read throw, because the count would exceed the fixed buffer. The guard does not change that. I should grep for any other zero-length Read on ComPort_2 or the primary port and apply the same guard there. A test against the DynSim pseudo-terminals should cover a register read, such as getDiameter returning the configured value. It should also check that the write commands reach the simulator's log, which only passes if the drain no longer hangs.